When the console example is driven by commands such as "wait" or "hold", a scene can finish and the next one load while the command is still running. Only the screen left at the end of the command is printed, so the ending scene's last screen is never seen. I want that screen written to standard output when a scene ends mid-command, with the timing of "wait" and "hold" unchanged.

Right now "wait" hands its seconds to EngineHost.Run, and "hold" calls EngineHost.Hold and then Run for the held time plus 2/60. Run advances the engine on its own, so I have no point between frames where I can look at the scene. Frames(n) already steps EngineHost.Frame() one at a time and stops on EngineHost.quit. So I turn the seconds into a frame count and route both commands through Frames. I take the ceiling of seconds times 60, minus a small epsilon so float error like 30.000001 does not add a frame. The old 2/60 tail becomes 2 extra frames. I still need to confirm that Run steps at 60 per second, or timing will shift.

In Frames I note Application.loadedLevelName before each frame. If the name differs after the frame, I write the screen I captured before it. Screen() is only built when the output writer is not TextWriter.Null, so callers that do not opt in pay nothing and print nothing. Program then points it at Console.Out. A reload of a scene with the same name is not detected. A test should check that a "wait" spanning a scene change prints the old screen once and then the final screen, and that frame counts for whole-frame durations do not change.